Other commands and scripts cannot run the GetMaterial query in one blocking call. Today they have to build a GetMaterialQuery by hand, wire up its output, invoke it and wait, and the same is true of GetMaterials. I want a synchronous way to fetch a material reference by container and name, consistent with how the other Engineering Data queries are called, so callers stop repeating that boilerplate.

GetMaterialQuery is declared as a partial class. Its run path takes Container and Name, fills the Material output, and throws ArgumentException with Locale.MaterialNotFound(Name) when nothing matches. Any caller that wants the result synchronously has to construct the query, set those inputs, create an Output<DataReference>, call context.InvokeAsync, wait on it and then read the output. I will put a static InvokeAndWait(IQueryContext, DataContainerReference, string) directly on the class. It does exactly that sequence and returns query.Material.Get(), and it carries the GeneratedCode attribute like the other invokers. Because the helper now lives in the class body, I am dropping the partial modifier. I am doing the same for GetMaterials, whose version takes an optional Query that defaults to null.

A missing material should still surface as the same ArgumentException through the wait. Wait probably wraps it, so callers may see an AggregateException. Some call sites elsewhere need adjusting to the invoker signatures, for example the extra null arguments. Tests should check two cases: calling with a known name returns the matching reference, and calling with an unknown name raises the not-found error.